When a form is installed or updated, the task recipient list is refreshed only for tokens with automatic task distribution. Tokens that allow task creation without automatic distribution probably finish installing with no or stale recipients, so users cannot pick whom to assign new tasks to.

In the job runner, before FinishInstallationAsync, taskRecipientsService.UpdateAsync is called only when the token has SmapFeatureEnum.AutoTaskDistribution. The recipient list is probably needed whenever a token lets users create tasks, not only when tasks are handed out automatically. So the gate should be the task-creation feature, TaskCreationActivated. I keep the call where it is, ahead of FinishInstallationAsync, so the app is never marked complete without recipients. The comment above the check still talks about automatic task distribution and needs a look so it matches the new condition. I also drop the BusinessObjects using, which probably is not needed here.

Edge case: a token that has automatic distribution but not task creation would no longer refresh recipients. I should check whether that combination can exist, or whether auto distribution implies task creation. A test should pin down two things. A token with TaskCreationActivated gets UpdateAsync with its TokenId before installation finishes. A token without it never calls UpdateAsync.